The comment and uncomment commands in the editor repeat the same block for widening the selection to whole lines in four places: both language branches of commenting and both of uncommenting. The copies have drifted. They use different variable names, and only some carry the notes about Mono's line-break counting and the dropped trailing line break. A future fix to line selection would have to be made four times and could easily be missed in one. All four should share one line-selection behaviour, and what users see when commenting or uncommenting should not change.

Each of the four `else` branches does the same thing. It finds the line that holds `SelectionStart`. It computes the end of the selection as `SelectionStart + SelectedText.Length`. It moves `SelectionStart` to `GetFirstCharIndexFromLine` of that line and sets `SelectionLength` to reach the old end. It then reads `SelectedText`, and if that ends with "\n" it shortens the selection by one and reads it again. The result feeds different follow-up steps. One comment branch prefixes "!" after each line break and at the front. The other uses "#". The uncomment paths in `DestroyComment` and the branch after it split on '\n' and work through each line.

Nothing is broken yet; the copies are simply duplicated. Two copies call the line index `line` and say they follow "the pelrerel++ branch below", a name whose meaning is unclear. Another calls it `start` and explains that Mono's `SelectionLength` counts each line break twice, which is why the end comes from `SelectedText.Length`. The fourth has no comment at all. A reader of one branch cannot tell whether the others rely on the same reasoning. Any fix made in one place has to be found and repeated in the other three.

I'll pull the block into one private method on the control that returns the selected lines as a string. The method has to change the selection as well as return the text, not just compute a string. The callers then put their rewritten text on the clipboard and paste it over the current selection. That only replaces the right range if the selection already covers whole lines without the trailing break. So the method mutates `richTextBox1` and returns `helping`, and each caller keeps its own clipboard backup, marker insertion or line splitting, and restore. I considered a bigger helper that also takes the marker and does the paste. It would not fit, because the comment branches prepend a marker while the uncomment branches split lines and do per-line work that differs. The shared part is the selection widening alone.

The edge cases move into the helper unchanged and should stay exactly as they are. The end is measured with `SelectedText.Length` rather than `SelectionLength`, for the Mono double-counting. Because of that the new selection length is `end - SelectionStart` in characters. A selection that ends right after a line break is trimmed by one, so the next line is not commented or uncommented. A selection starting mid-line is widened back to the line start. An empty selection becomes the start of the current line up to the caret, which is what the copies already do. I'll keep the Mono note and the trailing-break explanation in the method's comment so they are stated once.

Each call site reduces to `helping = SelectLines();`, and everything after it stays as it is. The four blocks are identical apart from variable names and comments, so no caller loses any behaviour. The `helping` local in each caller is still assigned before use. The branches that are not the `else` path are left alone.

A test should pin down the observable behaviour for both languages. A selection beginning mid-line gets markers from the start of that line. A selection ending just after a line break leaves the following line untouched. A multi-line selection gets a marker on every line. Uncommenting the same range reverses commenting it. The clipboard contents should be restored afterwards. Running these against both the comment and uncomment paths shows that all four callers now share one behaviour.